The file logger can corrupt or garble its output when several threads log at once, because concurrent calls write to the same underlying stream without coordination. Log lines should come out whole and uninterleaved under concurrent use, so the log file stays readable and trustworthy.

FileLogger keeps one StreamWriter and, in its log path, builds a "message-stacktrace" string and calls streamWriter.WriteLine directly. StreamWriter is not thread-safe, and ASP.NET-style logging calls Log from many threads on the same logger instance. So two callers can interleave inside the writer's buffer, producing mixed lines or an exception from corrupted internal state. The fix I'm going with is a private readonly lock object per FileLogger, and only the WriteLine call is wrapped in it. Formatting the message stays outside the lock so the critical section is short.

A dedicated lock object is better than locking on streamWriter or on this, because outside code could take those same locks. One caveat: if the provider hands the same file to several FileLogger instances through separate writers, a per-instance lock won't serialize between them. That still needs checking in FileLoggerProvider. A test should log from many threads in parallel and assert that every line in the file is intact.